The tests for the outgoing NF-e list have no coverage for what happens after a note is authorized. No test checks that the authorized XML is saved to the folder the user picks, or that the note can be e-mailed to the customer with its DANFE attached. Today the fake view gives back no export folder, so this path cannot be exercised at all. I want a test that authorizes a note and then checks both the saved XML and the e-mail that goes out.

The fake view `NotasDeTeste` returns null from `SelecionaPastaParaExportacao`. That most likely makes `BaixaArquivosXml` give up before it writes anything. So the XML download has no test, and neither does sending by e-mail, which comes after it. I will have the fake create a fresh temp directory named with a GUID and keep it in a public `Pasta` field. The test can then read files back from that path, and separate test runs will not share the same folder. Using a unique directory, rather than a fixed path, keeps leftover files from an earlier run out of the result.

For the e-mail, the CT-e tests already have `servidorDeEmail`. It is a loopback listener that keeps the one message it receives, and the e-mail account is pointed at it. I will make it internal and reuse it, so I don't write a second SMTP stub. I still need to check that it works the same when it is called from another test class. One point to watch is that the server has to be started before `EnviaNotasPorEmail` runs, or the message could be lost.

The test finds note 9303 by Id in `vm.Notas`, transmits it, and reads its `ChaveDeAcesso`. It then downloads the XML and asserts that `<chave>-nfe.xml` in the folder contains `<nProt>`, which proves the authorization protocol was included. Next it sends the e-mail and asserts that the view shows "Concluído!". It waits up to 10000 ms for the message, then checks for the customer's address in the To header, the subject text "NF-e=205002/1", and a `danfe.pdf` attachment.